In desert, resort and ancient races, the theme's tunnels and start-line spectators do not animate as they should. Their tunnels end up in the night-city update list instead of their own. Resort and ancient put their spectators in the final-race list. The ancient theme, when current, ticks the resort list rather than its own. The desert and ancient tunnels are also listed twice, so they would advance twice per frame. Each theme should animate its own tunnels once each, along with its spectators. Tearing the container down should also not crash when no theme-specific update list was ever selected.

Right now `LoadFancies` loads each theme's sequences, and most themes store the returned animation list in their own field. The desert, resort and ancient branches then go wrong in several ways. All three add their tunnel objects to `m_animsToUpdateNight`. Desert and ancient each add the same tunnel name twice, `desert_tunel01` and `anicent_tunel01`. Resort and ancient call `AddPeopleOnStart(m_animsToUpdateFinal)`, while desert correctly passes its own list. On top of that, `SetFancies` for `ESS_ANCIENT` points `m_animsToUpdateDefault` at `m_animsToUpdateResort`. So the ancient props, spectators and tunnel are never ticked while ancient is the current theme.

The `ESS_LAST_THEME` branch makes this worse. Its comment says night city reassigns `m_animsToUpdateNight`, so any tunnels the earlier themes put there are thrown away. On a single-theme load the tunnels sit in the night list, which only gets ticked when night is current. Either way, they never move.

The fix is to make each branch target its own list. Desert and ancient each add their tunnel once to `m_animsToUpdateDesert` and `m_animsToUpdateAnicent`. Resort adds both `resort_tunel01` and `resort_tunel02` to `m_animsToUpdateResort`, because those are two distinct objects. Resort and ancient pass their own lists to `AddPeopleOnStart`. The ancient case in `SetFancies` assigns `m_animsToUpdateAnicent`. Once this is done, the comment in the `ESS_LAST_THEME` branch about the replaced tunnels and night adding only its own tunnel no longer describes anything that matters. I'll cut it back to the remark about the load order.

One alternative is to keep the night list intact across the last-theme load so the tunnels survive. I'm rejecting that. It would still tick every theme's tunnels only during night races and never during their own, which is backwards. The tunnels belong to the theme they are loaded from. Removing the duplicate add also matters beyond tidiness: the same object appearing twice in an update list would advance twice per frame.

Separately, the teardown method (probably `Deinitialize`) clears `m_anims` and `m_animToUpdate`, then calls `m_animsToUpdateDefault.Clear()`. Its comment says this throws when `SetFancies` was never called or last hit the default case, because the field is null. I'll wrap that call in a null check. Since `m_animsToUpdateDefault` aliases one of the theme lists, clearing it just means that list is cleared a second time right after, which is harmless. Whether the per-theme lists cleared right after it can be null when their theme was never loaded still needs a look, because those calls are unguarded.

A test should loop over desert, resort and ancient. For each one it should build a `FanciesContainer`, call `LoadFancies` and then `SetFancies` for that theme, and read `m_animsToUpdateDefault` by reflection. It should assert that the theme's tunnel from `GetAnimbject` appears exactly once. That catches both the wrong list and the double add. It should also assert that a start spectator such as `people_03` is present; that name probably comes from `AddPeopleOnStart`. Each iteration then calls `Deinitialize`, which covers the teardown path after a real theme was set. This needs a reflection helper on the test fixture, plus `using` directives for `System.Collections.Generic` and the road-factory namespace.